Nothing checks that a language chosen in the language picker actually carries over to the screens that follow. If someone picks 日本語 from the Map's settings and confirms, the character list should show the Japanese texts, not the English ones. This choice matters to players, and a regression here would go unnoticed, so it needs a test.

Right now GameRun.Text always reads its key from BoysLanguageDictionary.json in src/Resources/Languages, so every test can only compare against the English texts. To check a Japanese screen without copying the string by hand, Text needs to take the dictionary file as an optional argument that defaults to the English one. That way every existing caller keeps working unchanged. Reading the expected string from the game's own Japanese dictionary also keeps the test correct if the translation is edited later.

The test starts from the settings.json answer with app_controller_name set to LanguageController, so opening settings from the Map lands on the picker. It taps the language list item, then the update button, then goes Footer menu, GlobalMenu, Character list. Which item is 日本語 is set by that answer, probably the first clone. The assertion should pin the HeightWithFormat label, formatted with 170 through the Japanese HeightFormat. That proves the choice held across several screens and did not just apply to the picker itself.